The site test suite logs users in by copying the same two steps into many tests: fetch the help page that hosts the login control, then post the account, password and login button fields. If the login form's field names or host page ever change, every copy has to be found and edited. Logging in from a test should be one shared step so the tests stay short and consistent.

Each test that needs a logged-in browser currently calls b.Get("help.aspx?i=7") and then b.Post with "login1$account", the account, "login1$pass", the password, and "login1$Button1" with "登录". That pair appears in the login tests here (successful login, bad password, disabled account), in the password-reset test, in the helper that logs in a class-1 user, in the change-password test, and in the member test that follows Location to manage_count.aspx. The only things that vary are the browser, the account and the password. I'll put a static Login(Browser, account, password) on the Site helper class, next to Register and the Db helpers, and replace every copy with it.

A wrapper that returns a fresh Browser would be the other obvious choice, but the tests reuse an existing browser, for example after the getpass.aspx reset, or after disabling the account with ExecuteSql. So taking the browser as a parameter keeps those flows unchanged. The helper must not follow redirects or read alerts. Callers still assert on b.Location ("manage_control.aspx") or b.Alert ("登录失败!", "警告：该账号已禁用!") right after the post, and those assertions stay as they are. The existing tests check that the replacement behaves the same, so no new test is needed.